The promo start-time property on the settings prefs is misspelled as CurrentDateTimeStarPromo, and this typo spreads into every caller, including the flow tests. It should be spelled CurrentDateTimeStartPromo everywhere, so the name reads correctly and matches NextDateTimeStartPromo. Existing players' saved promo data must keep working.

The flow test sets the promo start time through Prefs.CurrentDateTimeStarPromo, placing it one hour or thirty hours in the past to check the shop behaviour inside and outside the promo window. The property name drops a "t", while its sibling NextDateTimeStartPromo is spelled correctly. That makes the code harder to search and read. I am renaming the property to CurrentDateTimeStartPromo. This is part of a wider cleanup of misleading names in the prefs class, such as _isAuthorized becoming _notAuthorized.

The storage key string "_currentDateTimeStarPromo" must not change. Only the C# identifier should change, because changing the key would silently reset the promo start date for players who already have a value saved. The main controller, the buy-money dialog, and the promo tests also use this property and need the same rename. The test logic itself does not change. It still pins the window bounds: a start one hour ago counts as inside the window, and a start thirty hours ago counts as outside it.